Expanding folders on the device in the FTP "select destination folder" page misbehaves in three ways. A folder with no subfolders can still be expanded by double-click, and that throws because it has no first item. While a subfolder query is running, the user can expand a second node, which starts a second query while the first is still pending. When a query fails to start, the wait cursor never goes back to the arrow. The page should handle all three cleanly so browsing the device stays stable.

Today onItemExpanding reads tvi.Items[0] unconditionally and casts it to mydeviceFolder. For a folder the device reported with no children there is no item 0, yet a double-click still raises the expanding event, so the indexer throws. I'll guard with a count check and treat an empty node like an already-enumerated one: folder becomes null and nothing starts.

When EnumSubFolders returns true, the handler disables only finishButton and cancelButton and leaves _curtvItem pointing at the node. The tree itself stays live. A second expansion overwrites _curtvItem and starts another query. When the first completion reaches UIRefresh, it refreshes whichever item is current and nulls it, so the second completion probably hits a null _curtvItem. I could try queuing or tracking several pending items, but one query at a time is simpler and matches how the buttons are already locked. So I'll set NavigatorTree.IsEnabled to false alongside the buttons and turn it back on in UIRefresh. I'll update both doc comments to say this.

The handler sets the wait cursor before calling EnumSubFolders. If that call returns false, no UIRefresh arrives to put the arrow back. An else branch that restores Cursors.Arrow fixes that.

Tests should cover three cases. Expanding a node with zero items must not throw and must change neither the cursor nor the enabled state. During a pending query the tree is disabled, and UIRefresh re-enables it. A failed EnumSubFolders leaves the arrow cursor and the buttons enabled.